Player animation calls pass bare numbers, 0 and 2, to stopAndPlayNew, so a reader cannot tell which animation state each call selects. Each call should state its state by name, with unchanged behaviour: jumping starts the jump animation, and ending a jump or thawing returns to idle.

Right now jumpEnd and the end of the frozen-state cleanup (after the v_frozen object is destroyed) call stopAndPlayNew(0). The jump start, after saving resetPosition and shaderScl and setting isJump, calls stopAndPlayNew(2). Those integers are animation-state indices that exist only in the reader's head. A renumbered or inserted state would silently break these calls. I will pass IDLE and JUMP instead. This matches the cleanup elsewhere in the project, where sizes like 12, 3 and 5 become values tied to their enums or constants. Keeping an int parameter is the smallest step. Moving stopAndPlayNew to an enum would touch more callers than I want in this pass.

The key constraint is that IDLE must equal 0 and JUMP must equal 2, or the animations change. I still need to check for any other stopAndPlayNew call sites in the file that take literals. A test should confirm that starting a jump plays the jump state, and that ending it or clearing the frozen state returns to idle.